The cross-section viewer still depends on the old cross-section entity types in the infrastructure interface namespace. The viewer should run on the core cross-section model instead, so that wells, stations and interpretations come from one shared model rather than two parallel definitions.

This view exposes its wells through a getter that returns SourceData.Wells. Those come from the infrastructure entity types, and the file also imports several common utility namespaces it no longer seems to need. The core cross-section model keeps its columns in CrossSectionWells, a dictionary of concrete CrossSectionWell keyed by station id. Its Wells property is only a projection to ICrossSectionWell, rebuilt with ToDictionary on every access. So in this view I cast SourceData to CrossSectionData and return CrossSectionWells directly. That gives the concrete wells without making a copy on each read.

The cast assumes every source handed to this view is a CrossSectionData. That is probably true once the viewer is fully switched over, but the places that build the source still need a look. The grid or other code bound to this property probably expects the concrete well type now, so its declared type needs checking too. The other viewer files only need their using directives moved to the core namespace. A test should confirm that the wells the view sees are the same instances that GenerateWellPolygons built.